The signature service no longer builds. It still refers to `JsonStandardPkis.ICPBrasil`, and it still calls `getSignersFromPadesSignatureAsync` to read PAdES signers. Neither matches the names the code now exposes. It should compile again and keep the same behavior: the ICP-Brasil key-usage error mapping and the round-by-round signer listing.

Two spots in this service point at names that are probably gone now. The key-usage handler checks `pki == JsonStandardPkis.ICPBrasil` and then throws `CertificateWithoutApproriateUsageICPBrasil`. The enum member for that PKI is presumably now called `Brazil`, so I'll compare against that and keep the same error code, with CCEE still in its own branch. In the paging loop, the signer sublist comes from `getSignersFromPadesSignatureAsync(signedFile, offset, signaturesPerRound, policy, validationContext, parsedFlowActions, docFlowActions)`. The helper I need is `parseAndValidateSignersAsync`, which takes the same values in a different order: file, policy, the two flow-action collections, validation context, then offset and count. I'll pass them in that order, because offset and count are both integers and a swap would still compile but page the signatures wrongly. The loop itself stays as it is.

I still need to check that `parseAndValidateSignersAsync` returns a list with `Count`, and that it really replaces the old helper rather than doing something different. Tests should pin two things. An ICP-Brasil certificate with invalid key usage must still produce the ICP-Brasil error. A PDF holding more signatures than one round must list every signer exactly once.